The label sheet prints wrongly, or fails, if the column or row spinners are changed after the sheet has been built. Setting them to 0 and then printing should not produce a page-print error. The printout should always match the sheet the user built and filled in, whatever the spinners show now, so filled-in labels are not lost or misplaced.

The page handler, PrintDocument1_PrintPage, places each label at x = 20 + s * 826 / updSarakkeet.Value and y = 20 + r * 1196 / updRivit.Value. The loops walk the rows and columns of dt, the table that was actually built, but the spacing comes from whatever the spinners show when printing starts. If the user turns the spinners after building, the grid spacing no longer matches the table. At 0 the integer division throws, and that probably ends up as the "Virhe. Sivun tulostus" message. I will divide by dt.Columns.Count and dt.Rows.Count instead. Inside the loops those counts are at least 1, so the division is always defined, and the layout follows the sheet. Clamping the spinner values would stop the crash but would still draw a 3 x 8 table on the wrong grid, so I reject it.

The test builds the sheet with tsbtnMuodosta. It fills one cell, sets both spinners to 0 and runs the page handler through LaskuTests.Sivuja. It expects exactly one page and no "Virhe. Sivun tulostus" title in the captured messages.